The main window only supports the SOLO KC device type, so the SYLATO and ZEUS types cannot be configured. They should be offered too. Also, changing an entry's description or mode, without its value, is not noticed as an unsaved change, so such edits can be lost silently.

Right now the controller builds the DeviceModel with only a SoloKcDeviceConfiguration. Whatever the other device types need, the model never learns about them. The model constructor evidently takes several configurations, so I pass SylatoDeviceConfiguration and ZeusDeviceConfiguration next to the SOLO one. That seems better than building a fresh model on each type change, because the connector wiring and the other setup stay in one place. I should check that DeviceTypeChanged picks the right one.

Values() snapshots each entry's Value, and _savedValues is compared against it, probably to detect unsaved edits. The new output tabs keep the pulse or latching mode in NameSuffix, not in Value, so a mode change goes unseen. I fold in the Description and the generated command text as well. GetCommand() can return null, so I guard that case with an empty string.

Tests should switch to each type, edit a tab, send, and read the commands back. They should also check that a mode-only change counts as modified.